The component that scans the Vega data folder hard-codes "c:\vega5\fichiers\" in two places. One is the base folder it resolves "FICHIER:" entries against. The other is its fixed ignore list: vg5.ini, test.txt, $danger$.$$$, HistoAnomalie, and the XBILAN and Scor_SEH folders. So it can only work against the real C: drive. The tests set up their own root, and the scan cannot be pointed there. It should honour the same relocatable Vega root the rest of the code uses, so that tests and other installs see the same paths.

Right now this routine reads a file line by line. For a line holding "FICHIER:", it builds a path on a local `repertoire` that is fixed to "c:\vega5\fichiers\". After the loop it fills `lstFilesIgnore` and `lstRepertoiresIgnore` with FileInfo objects on the same literal prefix. The tests now start from `TestRoot.Init()` and work under their own `racine`. A scan run there either compares against C: paths that never match the files the test made, or reaches into a real Vega install on the machine. Either way the ignore rules cannot be checked in isolation.

I don't want to rewrite each literal by hand with Path.Combine over some root. I'd rather pass every existing "c:\vega5\..." string through the project's path-mapping helper in ClassConst. That keeps the production default visible at the call site, and all relocation goes through one place that the test root can redirect. The edge case to watch is the folder entries. The comment says the trailing backslash makes DirectoryName the folder itself, so only files directly inside XBILAN or Scor_SEH match, not those in subfolders. The mapping must keep that trailing separator, or the directory checks quietly turn into parent-folder matches. I should confirm the helper keeps it. The extension list (".ini", ".ssv", and so on) has no path and stays as it is.

Other places still glue ClassConst folders together with "+". The histo move and the SynSyncServer/SynSyncClient launches are examples, and they should use Path.Combine so that a relocated root without a trailing slash still works. A test should put vg5.ini, a file directly in XBILAN, and a file in an XBILAN subfolder under the test root. It should then check that the first two are ignored and the third is not, and that a "FICHIER:" entry resolves under the test root.